Several UI tests simulate a user double-clicking a grid, and each one does it with its own copy of reflection code that calls the protected OnDoubleClick. One test class keeps a private helper for this, and another inlines the call. The tests should use the same user-action helper that already raises protected Control events. That removes the repetition and keeps simulated user input in one place.

In the procurement form tests, a private static DoubleClick helper looks up Control.OnDoubleClick through BindingFlags.Instance | NonPublic and invokes it with EventArgs.Empty. A sibling test class does the same inline when it opens a procurement from the grid. The User helper class already has a Raise(Control, string method) that does exactly this reflection for any method name. It is private, though, so the test classes cannot reach it and each one rewrites it.

I will make Raise internal rather than add another public wrapper, because its signature is already the right shape. Then I will swap both grid double-clicks in the procurement test, on procurements and on grid, and the inline call in the other class, for User.Raise(..., "OnDoubleClick"). Once that is done, System.Reflection can go from both test files, and System from the procurement test. The behaviour stays the same: the same protected method is invoked with the same arguments, inside the same modal-answering callbacks. Other callers of the private helper, if any, still need a look. The existing assertions on prompts, shown values and status_code already pin down that the double-click still opens the form.